The hours-per-sector and machine-hours reports in task management have nothing that checks what they show. Nobody verifies that an installation without the module gets the "Module not purchased" page, or which movements count toward the sector and machine totals. I want coverage that fixes the expected behaviour. Only finished movements that start in the date range should count, minutes should add up per task in the sector, and machine time should be costed at the machine's price. Without this, a change to either report query could silently skew the totals users depend on.

Two things sit behind these reports. The pages themselves, ReportTaskManagementHoursPerSectors.aspx and ReportTaskManagementMachineHoursBySector.aspx, should show "Module not purchased" to an admin when the module is missing. The data comes from GetSectorTime and GetMachinesSector on the database object. I only assert the message on both pages. I don't look any further into how that gating decides, because the test's purpose is the figures.

For the data I reuse NewSectorWithTask and set the machine's Price to 30 directly through GenericRepository. I insert three movements on the same day, each starting at 08:00. The first is an employee movement lasting two hours. The second is a machine movement lasting an hour and a half. The third is a machine movement lasting thirty hours, which I insert with the finished flag set to "false", so it is the edge case that must be left out. The sector total should therefore be 120 + 90 = 210 minutes. Only the machine minutes carry a cost, 90 minutes at 30 per hour, which gives 45. The task's done column should read false.

The last argument of GetSectorTime probably restricts the report to completed tasks. Since this task is not done, passing true should return no rows, and I assert that. For the machine report I expect 90 minutes and a cost of 45, and employeestarted should hold the starting employee's name rather than an id. The casts to int, double and bool also pin down the column types, so a query change that alters them will fail the test as well.